In the parameter form's validation, the flag that decides whether to run the uniqueness check on the parameter name is called just `check`. That name hides what it controls. The code should make its purpose clear and match the naming the connection form uses for the same idea.

In the `controlNumber == 0` branch, a bool starts true. It is cleared when `_model` is non-null and `txtParameterName.Text` equals `_model.ParameterName`, so an edited parameter doesn't clash with itself. It then gates `_validation.UniqueParameterName`. The logic is sound, but the name `check` doesn't say which check it skips, and `KeyUp` still runs regardless. The connection form does the same thing with `uniqueConnectionName`, which wrongly reads like a result rather than a switch. I'm renaming both to `checkUnique` so the shared pattern reads the same in each place. I'm not extracting a helper, because the two forms compare against different sources (`_model` versus `_isNew`/`_oldConnectionName`).

This is purely a rename: the condition, the short-circuit order and the `break`/`controlNumber++` flow stay identical. The existing behaviour to keep covered is that an unchanged name on edit passes without a uniqueness clash, while a new or changed name that duplicates an existing one still stops validation.